A log upload run reports the same outcome whether or not the service accepts the data. When sending fails, the connection is closed and the sender just returns, so the caller cannot tell a failed upload from a successful one. The run's result should show whether the service actually accepted the upload. That way, failures are visible to whoever launches the process or checks its result.

Today both Send overloads in LogSender return void. The LogSummary overload converts the rows and sends them. If the response shows failure, it logs "Sending failed!", closes the reader connection and returns early. On success it calls DeleteSendedDataAndCloseConnection with the header's row count and response.UUID. Either way the caller learns nothing. The caller creates a LogSender, calls ls.Send() and then returns a result value that this call never influences. I could throw on failure or expose a status property. But the early return already marks the failure path exactly, so the simplest fit is to make both overloads return bool. The failure branch returns false, the method returns true after the loop, and the parameterless overload passes the value through.

The caller then sets result to 0 only when Send reports true. I should check where result is initialised and what it means to whoever runs the process. If there are no rows to send, the loop body never runs and the method still returns true, which I think is the right outcome. A test should check that a failed response gives false and still closes the connection, and that a successful send gives true after the delete-and-close call.